When a client's T2042, T2121 or T1164 form link is removed, the spouse's matching link is not removed, because the spouse group is asked to drop the client's form identifier. The spouse's own link should be removed so that both returns stay consistent.

In each of the three blocks, ClientGroup.RemoveLink is called with T1Client.T2042, T1Client.T2121 or T1Client.T1164. Then, when SpouseGroup is not null, SpouseGroup.RemoveLink is called with that same T1Client identifier. That is almost certainly a copy-paste slip. The spouse group probably holds its links under the T1Spouse identifiers, so removing a T1Client key from it either does nothing or hits the wrong entry, and the spouse's form link stays behind.

The fix is to pass T1Spouse.T2042, T1Spouse.T2121 and T1Spouse.T1164 to the spouse group. The null check on SpouseGroup stays as it is, and so does the client-side removal. I still need to check that T1Spouse actually defines these three members, and to look for the same pattern elsewhere in the file for other forms. A test should remove each form on a coupled return and assert that the spouse group no longer links the T1Spouse form. It should also cover a return with no spouse and confirm nothing fails.